When a WebDataGrid with a summary row is exported to a PDF or another report document, the exported table stops after the last record. The totals, counts and other summaries that the page shows under the grid are missing from the file. The export should end each grid's table with its summary row. Each column's cell should carry the texts of that column's summaries, calculated over the exported rows and formatted as the grid shows them. Handlers should be able to see that row and change or suppress its cells, as they already can for header and record cells.

The document writer builds one table per grid. It writes a header row of the column captions, then a row per record, with expanded child grids indented below their record. It raises the exporter's row, caption and record-item events as it goes. It never looks at grid.Behaviors.SummaryRow, so whatever summaries the grid has are lost in the document.

I'll add a step after the records loop. When the grid has a SummaryRow behavior, I call CalculateSummaries so the values cover the rows just exported. For each field I gather every calculated summary whose ColumnKey matches and format it with SummaryRow.GetSummaryText, so the text matches the on-page row. I put one summary per line in the cell. If nothing is calculated, I skip the row entirely rather than writing an empty one. The row goes through OnDocumentRowExporting/Exported with a new DocumentRowType.Summary and a null record. Each cell raises new summary-cell exporting and exported events, and a handler can rewrite the text or cancel the writing. While I'm in the caption code, I'll pass field.HeaderText instead of field.Header.Text.

The tests need two updates. The custom-events count test now also expects one Summary row exporting and exported pair, and three summary cells each way. That row belongs only to the top grid; the islands have no summary row. A new PDF test should show the count text after the last order's value. It should also show that a handler replacing "Sum" with "Total" takes effect, and that the formatted currency total appears.